When special prices are updated, an empty period line (no price, no discount) that appears earlier in the list is overwritten, even when a later line already matches the requested or update period. That leaves a duplicate period. A matching period should always win over an empty line.

The loop over prices.SpecialPricesDataAreas picks which period line to overwrite. It checks for a line matching the requested period or the update period, and it also accepts an empty line (SpecialPrice and Discount both 0.0). Every branch breaks on its first hit, so list order decides. An empty slot placed before the real matching period is chosen, and the existing period for those dates stays in place next to the rewritten one.

My fix lets the period matches keep their break and stop the search. The empty-line case only records a candidate when dataArea is still null, and it no longer breaks. The loop then keeps looking for a real match, which can replace the candidate. With several empty lines, the first one still wins. If nothing matches and no line is empty, dataArea stays null and the existing append path runs unchanged. I'm also updating the comment to say that a match takes priority. Tests should cover three cases: an empty line placed before a matching period (the match must be chosen), only empty lines (the first one is chosen), and no candidates at all (a line is appended).